Reading back an order after a customer pays a Square payment link is not possible today, because the response types have no shape for the order and the ways it was paid. The wanted outcome is that the order id, its tip total and each tender can be read. Tenders must still read correctly when they carry no card details, as with wallet or buy-now-pay-later payments, and error lists must still be countable.

This file holds the JSON response classes for Square. A response already declares `errors` as a `List<errors>` read through `SingleOrArrayConverter`, but that type, and anything for an order, probably still need a look in the project. The terminal form will read Square's replies in its `ProcessResponse_*` methods. To get the payment id, amount and card data from a paid link, it needs an `order` holding an id, a list of `tenders` and `total_tip_money`. Each tender has a type, a `payment_id`, an `amount_money` and a `card_details`.

I am reusing the existing `amount_money` and `card_details` classes rather than building new ones, and I am following the file's style of backing fields. Wallet and buy-now-pay-later tenders arrive without `card_details`, so that property stays null and callers must check for null before using it. `errors` stays empty because callers only count its entries. A test should deserialize an order with a card tender and a tender without card details, and check that the tip total and the payment ids are read.